Several report behaviours have no test today. Printing a picked visit's birth report before it is saved should tell the user to save first. On the pre-birth report screen, opening the patient list for a new report and closing it without picking should leave the fields empty and refuse to save. It must not silently reuse the earlier patient. On the heavy-work exam findings form, a habit answered "Hayır" should keep no years. The medical-report register should include a visit just after midnight on the range's first day. These cases need tests so they do not regress.

The report-screen theory walks every report type through the same flow. It picks the visit with the new-patient button, fills the fields, saves, previews, lists, prints, exports and cancels. It never prints before saving, and it never reopens the patient picker after a report exists. Those are the two places where a screen can act on stale or missing state. The birth report (turID 10) and the pre-birth report (turID 7) are the ones I want to pin, so I branch on turID inside the shared theory. Splitting them into separate facts would repeat all the setup that the theory already does through HastaSec.

For the birth report, I print right after the visit is picked and before any save. I assert that the last message is exactly "rapor bilgisine ulaşılamadı. lütfen önce kaydediniz". This check has to come before the eksikMesaji branch, because that branch saves, and after a save there would be report data to print. For the pre-birth report, the check goes at the end, after the report has been issued and reissued. At that point the screen still holds the earlier patient, so there is something stale to leak. I close the frmHastaListesi the moment it opens with Ekran.FormAcilinca, then click the new-patient button. I assert that m_tcNo is empty and that saving gives "Lütfen hasta ve gelişini seçiniz". If the screen kept the previous visit, the save would quietly write a second report for the wrong patient. Whether the screens already behave this way still needs a look in the form code. These tests may expose a fix that has to be made there.

In the heavy-work "Diğer Bilgileri Gir" form, the current test only sets m_kilo. I want to answer the alcohol and smoking questions "Evet" first, with m_c_alkkolalıyormus and m_c_sigaraicciyormu at "0", and give years (5 and 10). I save and preview once. Then I switch both answers to "Hayır" ("1") and save again without clearing the year fields by hand. This order matters. The year fields still hold text, so only the save logic can drop it. In SerbestRaporParametreler I then expect AlkolAliyormu and SigaraIciyormu to be "1", and both year columns to be empty strings. I compare the four values as one array so a failure shows all of them together. The existing Kilo and IsyerSicilNO checks stay, and so does the second preview.

For R44–R46, the visit is currently at 10:00 on the first day. That hides any range filter that compares the start bound in a way that drops early-morning times. Moving it to 00:30 keeps it on the same calendar day but exercises the lower edge. The RAPOR_BILGISI row keeps gun as its report date, so only the visit time changes. The register listing, the rprRaporDefteri print and the export assertions otherwise stay as they are.

I also update the doc comments on the theory, the heavy-work test and the register test. They should say the birth report refuses printing before save, that a cancelled later pick leaves the pre-birth screen empty, that a "Hayır" habit keeps no details, and that a visit just after midnight is counted.

Edge cases to keep in mind: the FormAcilinca hook must be registered before the click, or the modal list blocks the run. The message assertions read Ekran.Mesajlar.Last(), so nothing else may post a message between the click and the check. The "Hayır" save also previews rprAgirIslerdeCalsRaporu, so the Onizleme call has to follow it, as it does after the first save.